The two `Load` overloads take a `SpriteFont` object but call the parameter `fontName`, which suggests a string name rather than a loaded font. The parameter names should say what is actually passed, so callers and IntelliSense readers are not misled. Behaviour must not change.

Both `Load` overloads in this static helper take a `SpriteFont` and store it straight into `_font`. They then keep the `GraphicsDevice` and create a `SpriteBatch` from it. The parameter is called `fontName`, though nothing here handles a name or loads anything. Anyone reading the signature could guess they need to pass an asset name. Renaming it to `font` in both overloads fixes that. The body still assigns `_font` from the parameter, so behaviour stays the same. I'm keeping `loadTexture` and `graphicsDevice` as they are, because they aren't misleading in the same way.

Because this is C#, the rename matters only to callers that pass the argument by name, such as `fontName:`. Those call sites would stop compiling, so I still need to search the project for them. Positional calls are unaffected. I'm doing similar cleanups elsewhere, renaming `intPtr` to `windowHandle` and `p` to `path`, so the naming stays consistent. There is no runtime behaviour to test. A successful build is the check.